The XML doc comments on the tray, single-instance and settings-page self-check methods in WpfTests start with internal work-batch tags ("修A", "修B", "修D"). Those tags mean nothing to someone reading the code later. The summaries should describe only what each self-check verifies, so the documentation stays readable once the batch labels are forgotten.

Three summaries in this partial WpfTests class begin with a fix-batch label followed by a full-width colon. They sit on V49bTray, on the single-instance check just after it, and on V49bSettings. The rest of each comment already states what the self-check covers: tray icon and hover text, minimize-to-tray, restore, context menu and exit, balloon entry; the single-instance naming, lock semantics and cross-process probe; the settings-page trimming assertions. The label only points to a planning batch, and the list visibly skips "修C", which confuses readers.

I'll strip just the label and its colon and keep the descriptive text word for word. I won't rewrite the summaries, so the intent and the numbered steps of the single-instance comment stay as they are. Nothing here affects behaviour; these are comments only, so no test changes. The same kind of tags may appear in the other partial files of WpfTests, and those probably get the same cleanup separately.